The main window has several gaps. It always reads its menus and toolbars from the fixed Gui file beside the exe and ignores the GuiFile set in the advanced preferences. Closing a view window always removes the view, even when the preferences say views may not be closed. A view saved as maximized does not come back maximized and selected once a project loads, because the views opened after it undo that. When a view is closed, the view that takes its place in the MDI area is not made the document's selected view.

Today FormMain builds its gui by deserializing Path.Combine(guiFolder, GuiFileName) and nothing else. The FormClosing handler cancels a user close of a known view and always posts document.RemoveVisualization. When a view window is created, its saved layout's State is applied right after form.Show(). document_VisualizationRemoved takes the view out of the dictionary, disposes the form and does nothing more. The advanced preferences probably already carry GuiFile and DisableCloseViews, since other code reads Preferences.Advanced in the same way, but I still need to check that both exist.

For the gui file, I read framework.PreferencesManager.Preferences.Advanced.GuiFile and fall back to GuiFileName when it is null or empty. It is still combined with guiFolder, so a relative name resolves beside the exe. Path.Combine returns its second argument unchanged when that argument is rooted, so an absolute path works too. For closing, I keep c.Cancel = true in every case and only skip the posted removal when DisableCloseViews is set. If I left the close uncancelled, the form would dispose while its view is still in the document.

The maximize problem comes from ordering. While a project loads, each view is shown in turn, and showing or activating a later MDI child restores the maximized one. The activation also moves the selection away from it. Setting the state a second time at creation would not be enough, so I post a BeginInvoke that runs after the loading work already queued. That callback sets document.SelectedVisualization to the view and maximizes its form again. It only fires when the saved State equals FormWindowState.Maximized.ToString(). There is an edge case: if two views were saved maximized, the last one posted wins, and that seems acceptable.

After a removal, the MDI area activates another child without raising Activated. So once the form is disposed, I look through views for the entry whose form is ActiveMdiChild and select that visualization. If nothing is active, for example when no views remain, the selection is left alone.

Tests should cover these behaviours. Closing the active child leaves exactly one view, and that view is the selected one. Loading a project with three views, where the second was saved as Maximized, ends with that view's window as the only maximized child and that visualization selected.